The parser for the cvs client's output only understands the older message forms. With Debian's GNU cvs 1.12 client, the effects are concrete. Recursive repository listings lose their folder structure and include the administrative CVSROOT folder. Commit results are missed, and removals are not recognised. Up-to-date failures, conflicts, "move away" and "cannot remove" messages from commit and update end up as plain errors or are never matched. The parser should read this client's output into the same typed results as before, so that listing, commit and update keep working.

Separately, the commit error filter currently drops almost every line that does not match a known message. It should drop only the lines it is meant to ignore.

The parser was written against the older output. For a listing, it expects each folder to be announced as "Directory path" and then reads entries through SimpleCvsEntry.Parse. It skips anything under CVSROOT by looking at currentRemotePath. For a commit, it scans for a "Checking in " or "Removing " header, cuts the prefix and the trailing ';', reads the revision line, and then consumes lines up to "done". The error readers for commit and update compare stderr lines against fixed "cvs server: ..." prefixes. The update reader also has two cases hard-coded to "cvs update: ...".

GNU cvs 1.12 breaks each of these. "rls -e -R" heads each folder with "path:", or ".:" for the top. So I want to recognise a line that ends in ':' and is not an entry (does not start with "/" or "D/"). That line sets currentRemotePath, and ".:" maps to the empty string. GNU also lists folders as "D/name////" entries of their parent. That means CVSROOT appears as an entry at the top level, which the existing path check never catches. I'll drop a directory entry named CVSROOT when currentRemotePath is empty.

A GNU commit record starts with "<repository file>,v  <--  dir/a.c" and ends at the revision line, with no "done". I'll treat any line containing that marker at an index greater than 0 as a header, and take the path after it. The trailing "done" loop must be skipped for these records. Otherwise it would swallow the following records, or run on to the end of the output. A removal has no separate header; it shows up as "new revision: delete". So for GNU records, newRevision == "delete" sets isDelete before the CvsCommitAction is built.

For stderr, I prefer rewriting lines over duplicating every pattern. GNU names the command ("cvs update:", "cvs commit:") where the existing patterns name the server, and that includes client-side messages like "move away". A small helper can rewrite the "cvs <command>: " prefix to "cvs server: ", so all existing branches keep working. The two update branches that test "cvs update:" then have to test "cvs server:" instead, because after the rewrite they would never match. GNU update output also quotes names as `./a.c'. For update I strip the quotes and a leading "./" with a regex. For commit I leave quoting alone, because the existing branches expect the backticks, such as "file `...' had a conflict". A GNU "Up-to-date check failed for `dir/a.c'" also needs its own branch that raises needupdate.

While in the commit reader, I notice a bug in the ignoreLines loop. It sets found when the line does *not* contain an ignore pattern, which discards nearly everything unrecognised. The test has to become IndexOf(...) >= 0, so only listed lines are skipped and real errors reach the caller.

Edge cases: a listing line ending in ':' that is really a message would be taken as a folder header. Entry lines are excluded, though, and messages probably go to stderr. The prefix rewrite leaves lines from other commands untouched.

Tests should cover a GNU rls listing with nested folders, including that the CVSROOT entry is dropped and relative paths are correct. They should cover a GNU commit with a modified file followed by a removed one, checking both actions and that the second record is not consumed. They should check the "cvs commit: Up-to-date check failed" message and update messages with `./a.c' quoting, including "move away" and "cannot remove". Finally, they should confirm that an unknown commit stderr line now surfaces as an error while ignoreLines entries are still dropped.